When a new standardized unit row is inserted into unidade_complementar, the id shown in the cached list is taken as the table's highest id. If someone else inserts a row in between, the new entry gets another row's id. The list must carry the row's real id.

Right now, after the insert, maxAge comes from s_ConvUnid.SelectMaxId against SharedVariables.apps.StrConn. That call probably opens a separate connection and reads the largest id in the table. The code's own comment admits this only holds if nobody else inserts between our insert and that query. The value is then used to build the classUnidadePadrao entry that is appended to ListUnidadesPadronizada, so a race puts a foreign id into the grid. Later edits or deletes on that entry would then hit the wrong row.

I'll ask PostgreSQL for currval of the serial behind unidade_complementar.id, using pg_get_serial_sequence, on Conex1. That is the same connection that ran the insert. currval is per-session, so concurrent inserts elsewhere can't affect it. It only works if the insert really ran on Conex1 and Conex1 is still open at that point, which I still need to check. Adding RETURNING id to the insert would also work, but that means reshaping the insert command. A test should insert from two sessions and check that each gets its own id.